The run tests never check what the boosts bought before a run actually do during it. Billz X2 and Nonos X2 should double what the runner picks up, and the magnet should pull nearby bonuses onto the runner so they get taken. A regression in any of these would currently slip through. I want a test that signs a fresh player in, buys those boosts, plays a run and checks the doubling on the HUD and in the saved nonos count. It should then check, on a restarted run, that using the magnet pulls in a bonus that gets collected.

The existing test that goes through pause, restart and the rest starts by inlining the whole sign-in flow. It registers a random "rj…" player through the network manager, runs the host for one second, clicks Connect, fills in Mail and Pass, and waits for the logged-in boost selection showing "Magnet/100". It then clicks each boost in turn and waits until the bought-boost count changes. A second test needs exactly the same flow, so I'll lift it into a helper that takes the boost names. The buying loop becomes its own static helper, because after a Restart the player is already signed in and only needs to buy. I'm bumping the post-register wait from 1 to 2 seconds. I don't know that registration needs longer, but a bit more slack costs little in a shared helper, and the Connect and log-in steps still wait on their own conditions afterwards.

For the doubling check I don't want to depend on where the level happens to place coins and nonos. A helper takes a bonus from the pool the way an element placer would. It activates the bonus, sets its scrptElementPlacer to the first TWEAK_ElementPlacer in the scene, and puts it 1.5 units ahead of the runner. Setting the placer probably matters because the bonus hands itself back through it when taken; that still needs a look. After 0.2 seconds of run, a coin should add 2 to the "X"-prefixed HUD coin label, and a nonos pickup should leave that label alone.

Nonos aren't shown on that label, so I check them at the end. Once the end screen shows its rank score, the data manager's nonos total should be at least 2 and even. That holds only if every nonos pickup in the run was doubled and the player started from zero, which a freshly registered account should. Coins picked up naturally during the run could make exact HUD values drift. That is why each check reads the label just before placing the bonus and only compares deltas over a short window. Even so, a naturally collected coin within those 0.2 seconds could make the check flaky, and that is worth watching.

For the magnet, I click Restart from the end screen, wait for boost selection, and buy Magnet. Then I start a new run and find the HUD's TWEAK_BoostIcone whose boost type is Aimant. Clicking it by its sprite name should use the boost, which is the closest thing to what a player does. Once the magnet is active, some bonus should get a TWEAK_TranslateToObject component. I wait for one to appear, steering the runner the whole time so it survives. Then I wait until that bonus is deactivated and the coin label has changed from its value before the click.

One catch: the hud variable still refers to the first run's HUD, and I reuse it for the coin label in the second run. That works only if the HUD object survives a restart. I need to confirm that, or re-fetch the HUD after the second Play.

The old test must keep passing. It calls the sign-in helper with Magnet, Magnet and BillzX2 and still asserts 300 billz after buying. The new test pins down three things: the per-pickup doubling of coins, the even doubled nonos total, and the magnet actually pulling and collecting a bonus.